The CSV output selection list view model still carries using directives for namespaces it doesn't use. Several of them are no longer valid after the Renrano namespace reshuffle, FileDialog in particular. That clutter breaks or muddies the build. The file should compile against the current layout, with only the imports it actually relies on.

The view model's header imports a long tail of namespaces: Interface.Assembly, the Data.Creator/Manager/Object interfaces, Dialog, Pad, Bootstrap and QFileCreator, Backup, Data.Schematic, Panelization, the serialize config Application namespace, and more. Nothing in the class body probably refers to them. FileDialog is imported as a namespace, Renrano.Utility.Dialog.FileDialog. In the reorganized codebase it appears to be a type. The companion files show the same treatment for AbstractConfig, SQLite, Parts and Math, so a plain using on it would no longer resolve.

I am turning FileDialog into a using static so its nested members stay reachable without qualification. I am deleting the directives with no consumers rather than keeping them around, since stale namespace imports are exactly what breaks when namespaces move. The risk is removing one whose type or extension method is still used somewhere further down the file. I still need to confirm no type or extension method from the dropped namespaces is referenced, Bootstrap helpers especially. A clean compile of this project is the real check. There is no behavioral change to test beyond the CSV selection view still building and binding as before.